When an order that is already in the archive is archived again, the order manager's listing of the archive goes wrong. Depending on how the revisions' dates sort, it may show the earlier copy that the new one was meant to replace, or drop the order number entirely. Older revisions belonging to the replaced copy also stay live, so each run leaves more stale rows behind. After every archive run, the archive should list exactly the current copy of the order. Only that copy and its own history should remain undeleted.

The transaction repository's id query keeps one row per transaction number: the newest by DateAdded. It picks that row from all rows, and only afterwards applies the caller's filter and the deleted check. Its own comment says that a number whose latest revision is deleted is dropped entirely. When the archiver replaces an earlier copy, it marks that copy deleted. But the new copy can carry the same DateAdded, so the newest-per-number choice may land on the deleted row. In that case the number disappears from the listing, or the listing shows the wrong id.

There is a second problem. For a standalone transaction, the archiver sets IsDeleted only on the existing row itself. The revisions in that row's history stay undeleted, so every run adds another live set of them to the archive.

I want the deleted filter to run before the grouping, so the newest revision is chosen only among live rows. When the caller passes IncludeDeleted, the filter should not apply. IncludeHidden keeps its current path, which returns every revision. In the archiver, the standalone branch should also mark everything that GetHistory returns on the target context as deleted. Transactions in a union are still handled later through the union, and I leave that path alone here. I could try to work around this in the order manager, but the repository query is the shared place where "the current revision" is defined, so the fix belongs there.

Testing this needs the real repository query to run against the in-memory context. Right now the InMemory proxy answers any property returning a "Repository" with another proxy that finds nothing, which would make the test meaningless. Instead, I resolve the concrete class in the data assembly by dropping the leading "I" from the interface name within the same namespace. I create it without calling its constructor, which probably expects a real object context. Then I set the base class's private _objectSet to the in-memory set for the generic entity type, and its Context to the proxy itself. This relies on the generic base class having those two fields under those names, which I still need to confirm. Every repository property on a context goes through this path, so any interface without a matching class in that assembly would now fail. That is worth checking against the existing tests.

Since the archive is now read back through real queries, AddObject also has to behave like EF's. An object that is already added should not be added a second time, or the in-memory set would hold duplicates the database never would. I'm inferring that the archiver may add the same object again on a rerun.

The test uses order 1001 with two revisions, added on the 1st and the 2nd of March. It archives the later revision three times. After each run, two things must hold. GetAllTransactionIds with All on the archive returns only the id of the copy just made. The undeleted transactions in the archive have exactly the days 1 and 2, meaning the current copy plus its single history revision, with nothing left over from earlier runs.